The post-success handler in SocialNativeIOS has a misspelled name, "OnPostSuccses". Both the Facebook and Twitter success events are wired to it. The name should be spelled correctly so the code reads cleanly and is easy to search for. The behaviour must not change: the button click sound still plays after a successful post.

In Awake, SocialNativeIOS registers one handler, OnPostSuccses, for both "facebook_post_success" and "twitter_post_success" on IOSSocialManager.instance. The failure events share OnPostFailed. The handler only plays "buttonclick" through AudioManager. The misspelling is cosmetic, but it makes the handler hard to find by searching and looks careless next to OnPostFailed. I'll rename the private method to OnPostSuccess and update both addEventListener calls in the same edit. If either call kept the old name, the code would no longer compile, because the listeners take a method reference and not a string.

The event name strings stay exactly as they are, since they have to match what IOSSocialManager dispatches. The method is private, so nothing outside this class should refer to it. Still, a quick search for the old spelling across the project is worth doing in case anything uses reflection or SendMessage with it. A check only needs to confirm that a successful Facebook or Twitter post still plays the click sound.